Saving a setting to the INI file breaks when any directory in the INI's path contains a dot. The temporary file lands in the wrong place, and the INI ends up somewhere other than where the program reads it. The test runs should hit this case so it cannot come back. Their scratch folders should also stop cluttering the temp root.

INI_PutINIValue builds its temp file name by keeping everything up to the first dot in sINI_CurrentINIFullFileName and appending "TMP". It then deletes the INI and renames that temp file to the INI's name. RenameFile renames in place, so it keeps the temp file's own directory. When a folder name contains a dot, the first dot falls in the directory part. The temp file is then written next to that folder, and the rename leaves the INI there too, not in Data. Searching for the last dot with InStrRev fixes both calls. This assumes the INI name has an extension; if it has none, the last dot can still fall in a directory, so that case still needs a look.

The test Driver today creates a flat "DigitSpanTest" plus GUID folder, which has no dot. That only catches the bug if the temp path itself happens to contain one. I'll put each run under a dotted parent folder with the GUID as a subfolder. That always exercises the bug and groups the runs together. Directory.CreateDirectory creates the missing parent. Cleanup probably removes only Folder, so the parent stays behind, which is harmless but worth checking. A test should write a key, then check that the INI is still at its original path with the new value and that no stray TMP file is left.